The EDDL view-control view models no longer match the type names in Welbetor.Dds.Hart. They still use ItemHandlingType.Write, QualifierType.ReadOnly and ValueType.Date, where the library now names these Handling.Write, QualifierType.READ_ONLY_ITEM and ValueType.DATE. Related view models have the same problem with ValueType.Enum and DATE_EXPANDED. Until every reference uses the library's current names, the view control does not build against it. The checks for write handling, read-only qualifiers and date and enum conversion must behave exactly as before.

In this view model, the input-status check marks an entry as not modified when the item lacks write handling or its offline qualifier carries the read-only flag. The byte converters send date-typed values to ConvertDateStrToByte. The upload-data getter and the two download paths only act when the Handling value has the write bit set and InputDataStatus is Modified. All of this is written against ItemHandlingType, QualifierType.ReadOnly and ValueType.Date. Those names probably no longer exist in Welbetor.Dds.Hart, which would explain why the code stops compiling.

The fix should be a name-for-name swap with no change in logic. I will use Handling.Write for the write bit, QualifierType.READ_ONLY_ITEM for the read-only qualifier and ValueType.DATE in the switches. One detail needs care. The property is called Handling, and writing Handling.Write next to it only resolves to the enum member if the property's type is the Handling enum. I should confirm that, or the expression may bind to the property. In this file the switch cases already use the fully qualified Welbetor.Dds.Hart.ValueType, so they do not clash with System.ValueType. The touch view models use the short name, so they need a using alias for ValueType.

The same renaming has to happen elsewhere. The enum view model's case moves from Enum to ENUMERATED. The touch view models use DATE_AND_TIME where they used DATE_EXPANDED, and they also use setHandling.HART_OFFLINE and DEVICE_INVALID. Swapping those two is more than a rename, because it changes which handling bit and which qualifier are tested. I want to check each of those choices separately rather than assume they are equivalent. A test should pin the existing behaviour in this file. A write-handled item that is not read-only becomes Modified after an edit. A read-only item resets to None. A date value goes through ConvertDateStrToByte. Download only writes when the write bit is set.